Toggling a point marker's reference-marker state before it has any measured average temperature crashes with an InvalidOperationException. The toggle should work at any time. When no reading exists yet, listeners should still be notified with a sensible temperature instead of the operation failing.

Right now, when IsReferenceMarker changes on PointMarker, the code updates MarkerNotificationHelper.CurrentRefernceMarkerName and builds notification args from LatestAvg.Value. That happens in both branches: when the marker becomes the reference and when it stops being it. LatestAvg is a nullable, and the existing comment already admits that reading Value on an empty one throws. So any marker that has no measurement yet, such as one that was just placed, blows up as soon as the user toggles it.

The obvious quick fix is to guard with HasValue and skip the notification. That would leave parent markers unaware of the state change, so I'd rather always send the args. I'll use a null-coalesce that falls back to MarkerNotificationHelper.CurrentRefernceMarkerAvgTemp, the existing reference temperature, which is probably the most neutral value available. I'll change both branches and replace the outdated comment. A test should toggle IsReferenceMarker true and false with LatestAvg null. It should check that no exception is thrown and that the event carries the fallback temperature. When LatestAvg has a value, that value should still be used.